The IPP attribute class has a few rough edges that block reliable message round-tripping. A response or request cannot mark where an attribute group starts when that group holds no attributes. Enum-valued attributes keep their values in an array that may not accept other value kinds. The read-only error points users at the wrong fix. It should name in-memory attributes and suggest copying to in-memory. The code should also build against the renamed constants type.

The guard that rejects changes throws whenever `Source` is not `IppAttributeSource.InMemory`. Its message says the opposite: it talks about attributes "being saved in persisted storage" and tells the caller to `SetSource(IppAttributeSource.PersistentStorage)`. Following that advice would hit the same exception again. I'll reword the message so it matches the check and suggests copying with `SetSource(IppAttributeSource.InMemory)`. The condition itself stays as it is.

The enum constructor builds its values with `values?.Select(a => new Enum(a)).ToArray()`, which yields an `Enum[]` that is handed over as `IIppAttributeValue[]`. Through array covariance, a later write of a non-`Enum` value into that array would probably fail at runtime. Casting each element to `IIppAttributeValue` inside the `Select` gives a properly typed array. For empty groups, I want a constructor that takes only the group tag and chains to the full constructor with `IppAttributeTag.Zero` and an empty name. The full constructor already accepts Zero, and a Zero value tag should keep the entry off the wire. I still need to check that the formatter writes the group delimiter but skips the attribute, and that readers can emit such markers.

The `Name` setter reads the one-set-of list through `Constants`. That type is becoming `IppConstants`, probably because a `Constants` namespace now exists, so I'll update that reference and the sibling extension file. Tests should round-trip a message through the formatter, including an enum attribute and an empty group. They should also check that editing a non-in-memory attribute throws with the corrected text.